The video upload status codes no longer agree between the Vimeo upload layer and the business layer. When Vimeo reports a finished transfer, the business code does not recognise it, so the video is never recorded locally as sent. Videos saved through the full local save get a "waiting" state that the pending count ignores. Upload errors and cancellations from Vimeo also go unhandled. I want one shared, small set of outcomes that both layers use: waiting, finished, quota reached, error, stop requested, missing file and default. A finished upload must be persisted as sent, and every waiting video must be counted as pending.

Today the business layer and the Vimeo client speak different dialects of EnumRetourEnvoiVideo. Envoyer on the Vimeo side returns TerminationTransfert on success, ErreurFinTransfert on failure, DemandeTransfertAnnuler on cancel and RetourTraiter as its starting value. EnvoiVimeo here switches on Envoye, VidéoNonAutorisée, MauvaisMdpVimeo, ErreurTechniqueEnvoi and Stop. None of the Vimeo codes matches a case. A successful upload therefore never reaches SauvegardeVideoLocalAutourDuTransfert with the "sent" state: the local record is not deleted and saved again with an empty internal path, and OnVideoEnvoye is not raised for it. The code is simply returned.

There is a second mismatch inside this file. SauvegardeCompleteLocalVideoMobile stamps EnAttenteVimeo, but RecuperationVideos and the pre-upload save in the other path use EnAttenteEnvoiVimeo. Videos saved through the full local save are probably never counted among the pending ones. The doc comment even describes this difference as if it were intended, which it should not be.

I could add more cases to the switch so it also accepts the Vimeo names. That would keep two synonyms for every outcome and leave the same trap for the next person. Instead I reduce the enum to one vocabulary that both layers share. The values are VideoEnAttente for waiting, EnvoiTermine for finished, QuotaAtteint for refused, Erreur for any failure (this absorbs MauvaisMdpVimeo, ErreurTechniqueEnvoi and ErreurFinTransfert), ArretThread for a stop request, VideoInexistante for a missing file, and Defaut for the initial or unprocessed state. The Vimeo client gets the matching renames. Its public surface is also being pulled behind an interface so the business side can be tested against a fake. Here I replace every use: the pending filter, the server-video state, both "waiting" assignments, the return values of EnvoyerVideoEnregistre, the switch, the persistence branch in SauvegardeVideoLocalAutourDuTransfert, and the check in ModificationVideo. The doc comments have to follow too, since they name the old values.

Some behaviour shifts on purpose, and I want to state it clearly. An upload error from Vimeo now arrives as Erreur, which the persistence branch saves along with QuotaAtteint and VideoEnAttente. Before, ErreurFinTransfert fell through without a save. ArretThread and Defaut are still not saved, so the stored state keeps its previous value. A missing file now returns VideoInexistante, which is clearer than a generic technical error. It is returned before any save is made, so nothing is written for it.

Some things still need a look. I need to check whether anything on the Vimeo side actually produces QuotaAtteint, since it replaces VidéoNonAutorisée in the switch. I also need to check whether rows stored with the old numeric values will read back correctly after the enum shrinks. If states are persisted as integers, existing local data could map to the wrong meaning. Other callers of the enum in the files I am not touching here must move to the same names.

A test should pin down four things, using a fake uploader. First, when Envoyer returns EnvoiTermine, the local record is deleted and saved again with the finished state. Second, a video saved through SauvegardeCompleteLocalVideoMobile is counted as pending by RecuperationVideos. Third, Erreur and QuotaAtteint are saved locally, and only QuotaAtteint raises OnVideoEnvoye with false. Fourth, ArretThread and Defaut leave the stored state unchanged, and a missing file returns VideoInexistante without touching storage.